Deleting an asset-to-artifact mapping does not work. The delete path runs a stored procedure command named only "RAM.", with no procedure name and no key values, so the mapping row is never removed. Deleting a mapping should remove exactly the row for that asset and artifact result.

In the delete data portal method, the command comes from SQLHelper.GetCommand with the bare schema prefix "RAM.". It is marked as a stored procedure, a DataPortalHookArgs is built, and ExecuteNonQuery runs with an empty parameter collection. SQL Server cannot resolve a procedure called "RAM.", so the call probably throws rather than deleting anything. Even with a valid name, nothing tells the procedure which row to delete. The same empty-name delete shows up across several business objects, so I am fixing each one with its own RAM.Delete… procedure.

Here I point the command at RAM.DeleteAssetToArtifactMap. I pass @AssetId and @ArtifactResultId, both read through ReadProperty on the object's key properties and typed as Guid, because the pair identifies the mapping. I keep the pattern the sibling objects use, AddWithValue with an explicit DbType, rather than another style. The stored procedure and its parameter names still need a check against the database scripts. A test should delete one mapping and confirm that only the row matching that AssetId and ArtifactResultId pair is gone.